The shared platform paths give each platform a binaries folder and a mailbox root, but no folder for the data the programs keep, such as work orders. Code that needs that location has to guess it or hard-code it per platform. Each platform, the C: one included, should have a known data folder.

The class holds parallel per-platform arrays: PlatformDir, MailboxRoot, PlatformProcess and PlatformThumbDrive. They are probably indexed by the detected platform, with entries for zulu, eProCE, miniz on hard disk, and a fourth C:-based slot. No array gives the folder where program data lives, so callers probably build it from PlatformDir or MailboxRoot. That is wrong for the fourth slot, where both of those point at c:\temp. I am adding a matching DataDirectory array in the same order: D:\Viper, \Storage Card\ePro, \hard disk and C:\ePro\WorkOrders. Another derived path would not work because the C: entry shares no root with the others.

Each new array must have the same length and order as the existing ones, or indexing by platform breaks. Callers that build data paths from the other arrays still need a look so they can move to the new one. A test should check that the lengths match and that, for the zulu platform, the data folder resolves under D:\Viper in the prepared device folder.